Jump presses on the player are unreliable. A press can be missed entirely, or it can be acted on in the wrong physics step, depending on how rendered frames and physics steps happen to line up. Every press should produce exactly one jump when the player is able to jump. Separately, when a ball hits the player, the player's catch state should reset.

Right now `Jump()` runs from the fixed-step method, right after `Run()`, and it checks `CrossPlatformInputManager.GetButtonDown("Jump")` directly. That value is set per rendered frame. If a frame has no physics step, the press is lost. If a frame has several physics steps, they all see the same frame's state. The fix is to read the button in `Update` and OR it into a `jumpPressed` latch. `Jump()` then checks that latch, and the fixed step clears it right after `Jump()`. I could move `Jump()` into `Update` instead, but it sets the rigidbody velocity, so it belongs in the physics step. Clearing after `Jump()` means a press is dropped if `Jump()` returns early. It is not carried over to a later step.

A press is now picked up in one frame and applied in a later physics step. The jump test will probably need an extra step before it checks the velocity. It should still check that a second press does not change the velocity once `jumped` is set. I also need to make `ResetCatch` public so the ball script can call it when a ball hits the player, before the ball is destroyed. The grabber is being changed at the same time so that a thrown box is not grabbed again until the raycast has lost it. That needs a test: the box stays released while it is still in reach, and it can be grabbed again once it comes back into reach.